Several salary-job tests still set up their data by writing SQL straight into tables that users normally fill through the program's screens: the staff identity fields and education degree the tax bonus disk reads, the rank date and extra months the annual raise reads, and the bank and one-off pay items the Melli bank disk reads. These setups can drift from what the screens really save, so the tests may pass on data no user could enter. The setups should go through the same entry screens a user uses. Only a payroll run's own output should still be written directly.

In this test class the bonus tax disk test calls TwoEmployees and then runs one SQL batch. That batch adds a degree row to P_Base (type 7, code 9951, "ليسانس") and updates P_Personel with name, ID number, places, birth and employment dates, a national ID built from Pcode - 9950, and idGradCode. The annual raise test deletes P_PreSalaryOrder. It inserts a type 2 P_Base row if none exists, sets EmpLevel = 3 on P_SalaryOrderLast, and writes rtbDate and rtbOverMonth = 12 for 9951. The non-continuous bank disk test adds a type 9 bank row, points idBankCode at it for both employees, and inserts three P_NCPayDef rows for 1405/2. None of this passes through the personnel file, the base-table screens or the pay-item entry the application offers. A column name or a conversion the screen performs, such as the date string going through DateConvert.DtoN, can differ from what the test assumes.

For the identity data I don't want a second copy of the field list. SalaryJobs2Tests is getting a shared Identified(Insured) that enters the degree on "انواع مدارك تحصيلي" and types each field into the personnel file of 9951 and 9952. The bonus disk never wrote InsurNo or JobInit, so I call it with False, which keeps the setup the same as before. Its national IDs end in 1 and 2, just as the old Cast gave. The routine deletes the type 7, code 9951 row before entering it again, so a rerun won't trip on a leftover degree.

For the raise test I keep the P_PreSalaryOrder delete and the EmpLevel update as SQL. I don't know of a screen that writes P_SalaryOrderLast directly; EmpLevel there is probably the result of an approved order. rtbDate and the extra months I type into the file of 9951, in the "rtbDate" and "rtbOver" boxes. I'm dropping the conditional insert of a type 2 P_Base row. It is worth checking that the raise still finds an order type on a fresh database. If not, that row should come through "انواع حكم" the way the rank tests now do it, not through SQL.

For the bank disk I use the bank and pay-item routines the fourth test class uses, Banked and Earned. Earned takes the month and one "pcode pdcode amount" string per item. Its year is probably fixed at 1405, and the old rows all carried PDType 0 (an earning), so I have to confirm Earned writes both the same way. Otherwise the disk would read different rows. Banked should delete any earlier code 9951 bank and assign the new one to both employees, just as the deleted SQL did.

The tests' assertions stay as they are. What they must still show is that the bonus disk writes the same staff data, that the raise takes the saved calculation month, and that the Melli disk writes 9951 with 5000000 and 9952 with 3000000 plus 7000000. A failure after this change would then point at a real gap between the screens and the disks.